In the level editor's browse mode, pressing Escape to cancel a jump-to-beat prompt reads out the event chain entry, which is unrelated to what the user was on. It should instead re-announce the browse item the prompt was opened from, so a screen-reader user knows where they are again.

Right now HandlePrompt's cancel branch clears _promptKind and _promptBuffer, consumes the escape, and then chooses what to say from _browsingChainActions alone. It calls AnnounceEventChainAction if that flag is set and AnnounceEventChainCurrent otherwise. A jump-beat prompt is not a chain prompt, so it lands in the else branch and reads the chain entry. The existing comment even admits this. The kind of prompt is lost because _promptKind is reset to None before the branch runs. So I'll copy _promptKind into a local before resetting it. If it was JumpBeat, I call AnnounceCurrent(controller), and otherwise I keep the chain logic exactly as it is. I'd rather keep the reset early, so no later announcement sees a stale prompt kind, than reorder the statements.

The test should open the jump prompt from the playhead item, press Escape, and hear that item's playhead announcement again instead of the chain entry. A second Escape should still leave browse mode. Chain prompts should behave as before.